Some callers check a database role membership and also pass a flag saying whether the user should be told about a denial. Today no role-check overload accepts that flag, so those calls do not compile. The check should accept the flag, sync and async, and behave exactly as today.

Today the helper offers CurrentUserIsMember(dc, role) and, probably, an async counterpart. Both ask SQL Server's IS_MEMBER whether the current user is in the role. Some callers also pass a showMessage flag, and no overload takes three arguments, so their calls do not compile. Showing a message is a UI concern, and this core code has no UI. So I will add three-argument overloads, sync and async, that just forward to the two-argument ones and ignore the flag. The doc comment will say that any message is up to the caller.

I am not building any message display into the core. The new overloads will only resolve the calls. It is worth checking whether callers that pass true really do show something afterwards. A test should confirm that both overloads return the same result as the two-argument versions for either flag value.